The NT304 video viewer controls ignore the configured timeout settings. Every place that prepares a web video control hardcodes an HTTP receive timeout of 15 and a status-monitoring (health check) time of 30. Sites with slow or unreliable links, or different monitoring needs, cannot tune these values, so a site-wide adjustment has no effect on live view, auto-start, playback or push setups. Every control setup should instead use the component's HttpTimeout and HealthCheckTime values, so one setting governs all NT304 viewers and behaves the same way in every mode.

This class has several separate routines that configure a `webVideoCtrl` before it connects. One near line 477 handles the normal MPEG4/JPEG branch. One near 624 handles auto-start, where the start/stop URLs are blanked. Two more near 824 and 965 follow the same pattern without setting `MyPortString`, and the last, near 1097–1158, builds a push URL and logs `Nt304LiveRate`. Each one sets `HttpTimeout = 15` and `HealthCheckTime = 30` as literals. That makes five places for each property, and the numbers are copied by hand in every one.

The component already exposes `Nt304Component.HttpTimeout` and `Nt304Component.HealthCheckTime`, presumably loaded from settings or given defaults there. This class bypasses them, so changing the configured value does nothing for these viewers. The fix is to read those two members in all ten assignments. Once that is done, no literal 15 or 30 is left for these properties in this class.

I could add a private helper that applies the common control settings. That would remove the duplication. But these routines differ in which other properties they set and in what order: `MyPortString` is missing in two of them, and `FixUDPPort` appears only in the push path. Merging them is a larger refactor with its own risks. Swapping the literals for the component values fixes the actual problem and leaves each routine's structure alone. I am also not adding per-equipment or per-channel overrides. The request is for one setting that governs all viewers.

There are details I need to confirm in the component before this is safe. The types of its two members must be assignable to the control's properties without a narrowing cast. I need to check their default values: if they are not 15 and 30, installations with no explicit configuration will change behaviour, which may or may not be intended. The comment on `HealthCheckTime` gives a range of 0 to 65535 seconds. I should check whether the component clamps or validates the configured value, because an out-of-range or zero value would be passed straight to the control. What the control does with 0 still needs a look. The values are read each time a control is set up, so changing the configuration affects new connections only. Controls that are already running keep the values they started with.

Nothing else in this class needs to change. The URL building, the `MaxViewRate` and `MPEG4ViewMode` settings, and the auto-start URL blanking all stay as they are. I should search the rest of the project for other literal 15/30 timeouts on web video controls. Any still hardcoded elsewhere would undermine the "one setting governs all" goal, but I will treat that as a separate check rather than widen this edit.

A test should set non-default values on `Nt304Component.HttpTimeout` and `HealthCheckTime`, run each of the five setup paths, and assert that the control ends up with exactly those values. With the component left at its defaults, a second test should pin the resulting values so that any behaviour change against the old 15/30 is deliberate. If the control is hard to instantiate in tests, a thin wrapper or a property-capturing fake over `webVideoCtrl` would let these assertions run without a live encoder.